When the saved start year or number of time steps is a value the settings dialog's lists don't offer, the box opens empty and pressing OK fails instead of applying. OK should keep the model's current start and steps so the settings still save.

In the OK handler, when the selected model is the current one, I read the start year and time steps with Int32.Parse on the combo box text. If the saved settings hold a value the lists don't contain, such as 6 monthly steps or a start year of 1995, the box is left empty. Int32.Parse then throws on the empty string and the dialog never applies anything. The month goes through SDTime.getMonth and is not the issue here.

I'd rather not add the odd value to the lists or block OK. An empty box means "unchanged", so I parse with TryParse. On failure I fall back to the model's own values, sdTZero.Year and sdTMax. A test should seed Option_SDModel_StartYear = 1995 and TimeSteps = 6 with a month unit. It should confirm the steps box is empty, press OK, and check that sdTZero is 1 January 1995, sdTMax is 6, and the saved setting still reads 6.